The doll list controls name their fetched UI components with generic numbered locals like `component` and `component2`. This makes it hard to tell an Image from a node-data script or a Button from a sound helper. Give these locals names that say what they hold, with no change in behaviour.

In DollListControlBase, the loop that instantiates a `ListItem` for each doll gets the item's `Image` and sets its sprite from `debug_getDollSprite`. It uses the doll's `i_dollTypeID` from `l_DollList[num]`. It then gets the `DollNodeData` and calls `setTeamIndex(0, num, base.gameObject)`. Both locals are named `component`/`component2`, so the reader must check the generic type argument to know which is which. I'll rename them `image` and `nodeData`. In the related classes (DollList, DollListClickActionComposition, DollListClickActionList) the same pattern becomes `dollListView`, `button`, `clickSound` and `scrollNode`.

This is a pure rename. The calls, their arguments and their order all stay the same, so behaviour cannot change. The one spot that needs care is DollListClickActionList. There the listener delegate captures the `ScrollNodeDoll` local, and the new name must be used consistently inside the lambda and at the `OpenAction` assignment. No new test is needed beyond checking that the project compiles and the list still shows sprites and responds to clicks.